A shared printer named like "\\servidor\fila" that reports no port today gets classified as a machineless queue (fax, file, driver image) and loses its connection info. Such queues should instead fall through to the name-based guess at the end, so shared network printers are still recognised as reaching a server.

Right now the early check in the `Ligacoes` classification treats any printer whose first port (`primeira`) is empty as a queue with no machine behind it, in the same bucket as ports ending in ":", PORTPROMPT, PDF and XPS. That is correct for local virtual printers. But a printer connected through a share often has no port at all, and its name, `impressora`, starts with two backslashes and names the server. Those get thrown away here even though the fallback guess by name at the end of the method could resolve them.

I'll narrow only the empty-port condition so it no longer applies when `impressora` starts with "\\\\". I won't touch the other conditions: a UNC printer whose port is "FILE:" or contains PDF is still not a real device. The UNC prefix is the signal the name-based fallback can use, so this is enough. I'll update the comment too. A test should pin down that an empty port plus a "\\server\queue" name reaches the name-based result, while an empty port plus a plain local name is still treated as a queue without a machine.